The recording code in NativeCamera stores the in-flight take as a tuple with an element called Root. That element actually holds the full path of the take's video file, not a root folder. The name is misleading wherever it is used: getting the parent folder and file name, checking free space on the drive, and passing the path to the store when the take finishes. Rename it so it says what it holds. Recording, the disk-space stop and saving must behave exactly as they do today. This is part of a naming cleanup across the app.

In NativeCamera, the active field is a nullable tuple of a Take and a string element named Root. Every use treats that string as a full file path. Path.GetDirectoryName gives the folder for GetFolderFromPathAsync. Path.GetFileName gives the name for CreateFileAsync with FailIfExists. Path.GetPathRoot gives the drive for DriveInfo in the disk timer, which stops recording below 256L * 1024 * 1024 bytes. The string also goes to store.FinishCapture. So "Root" describes none of these uses. It especially reads badly next to the call Path.GetPathRoot(active.Value.Root), where it suggests the value is already a root.

The fix is a rename only, and Path is the obvious name. I considered FilePath, and I considered splitting the folder and name into separate elements. Path stays shortest and matches how FinishCapture treats the argument. The tuple element is always reached through active.Value or through a local such as item, so it does not clash with the static System.IO.Path class. Inside this class, Path.GetDirectoryName and similar calls still bind to the type, and the element is only reached through member access. I still need to check that the compiler accepts it without ambiguity warnings.

Tuple element names are erased at runtime, so behaviour cannot change. Every place that reads the element has to switch in the same edit: the start path, the disk timer and the finish path where item comes from active. Anything outside this class that reads the element by name would also need updating. Probably nothing does, since active is private, but I'll search to be sure. The other renames in this cleanup, in CastingStore, CastingApi and MainWindow, are independent local renames.

No new test is strictly needed. Existing tests, if any, should keep passing. A useful check is that a take still creates its file in the expected folder, refuses to overwrite an existing file, and reaches FinishCapture with the same path it was started with.